The easing helpers take a last parameter named `cp`, documented as 진행된 시간 ("elapsed time"). The name does not say what it means, and callers reading the signature or IntelliSense cannot tell that it is time elapsed since the ease began. Because C# callers can pass named arguments, the parameter name is part of the public surface. It should describe its meaning consistently across the Vector3, Color, float and Rect easing classes and their shared base. Behaviour must stay exactly the same.

EaseVector3's In, Out and InOut each take start, end, duration and `cp`. Each returns start plus (end − start) scaled by the matching protected helper on EaseBase, called with 0 and 1 as lower and upper. The XML doc already explains `cp` as elapsed time, so the abbreviation is the only problem. I want the name to say what the value is, and `elapsedTime` matches the Korean description and sits naturally next to `duration`.

A rename only in EaseVector3 would leave the family inconsistent. EaseColor, EaseFloat and EaseRect have the same three-method shape, and EaseBase's `_In`, `_Out` and `_InOut` use `cp` too. In `_InOut` it is reassigned several times: clamped to duration with Mathf.Min, divided by half the duration, then reduced by 2. So I rename every use in all five classes, including the doc `<param name>` entries so the documentation still matches its parameters. I considered adding new overloads and keeping the old ones. That would not compile because the parameter types are identical, and it would add clutter for no gain.

No arithmetic changes. The clamp, the cubic curves and the branch in `_InOut` keep the same logic, so the existing edge cases remain: elapsed time beyond duration clamps to the end value, and a zero duration still divides by zero. Positional callers are unaffected. Any caller using `cp:` as a named argument will stop compiling, so I still need to search the project for such calls. A test should check that outputs at 0, mid-point, full duration and beyond duration are identical before and after the rename.